In the list adapter that builds each row view, the ImageView holding the file-type icon is in a variable named imgDelete, though it never deletes anything. The name misleads readers. Rename it so it says what it is, with no change in behavior.

The row-building code in the adapter finds Resource.Id.ImageView_Type and stores it in a local called imgDelete. Its only job is to show which kind of file the row is. It gets pdf0320 when the string s contains ".pdf", and movie0320 for everything else. Nothing here deletes anything. The name probably comes from copying a row layout that had a delete button, and someone reading this could think a delete action is wired up. That is why the rename matters.

The fix is a purely local rename to imgType, which matches the resource id ImageView_Type. It has to cover the declaration and both SetImageResource calls. Since it is a local variable, nothing outside this method depends on it, and the ".pdf" substring check stays as it is. No behavior changes, so no new test is needed. A build plus a quick check that both icons still show is enough.